When a folder is opened in Visual Studio with Open Folder, the Folder View's context menu offers no PriveLix commands. A user who right-clicks a file or folder there cannot update, commit, show changes, show history, blame, lock, merge, revert or see properties the way they can from Solution Explorer. This matters most for versioned files that no project holds, such as the .sln itself, because Folder View is the only place to select them. The same Subversion commands should work on whatever nodes Folder View's context menu was opened on.

Today the command registration sets up main menu, solution, item, editor and pending changes commands. The item commands each get an ICommandTargetProvider that resolves targets from Solution Explorer's selection. Nothing listens for Folder View. Even when menu IDs for a Folder View context menu exist, no handler is bound to them, so the items never do anything.

The cleanest fit is to reuse the existing command classes, such as UpdateCommand, CommitCommand, ShowLogCommand, BlameCommand, LockCommand and RevertCommand, and change only where the targets come from. They already take a provider, so I add a CreateWorkspaceExplorerCommands step. It builds a WorkspaceExplorerCommandTargetProvider over ctx.WorkspaceExplorer and registers the same set under the Folder View command IDs. Shared executors are passed the same way as for items: internalDiffExecutor for show changes, externalCommandExecutor for the disk browser, internalMergeExecutor for edit conflicts, and a fresh OpenWebInterfaceExecutor. One exception is Add. The item menu uses AddItemsFromSolutionExplorerCommand, which reads Solution Explorer's selection directly. That would be wrong here, so I use the plain AddItemsCommand with the provider and leave a comment explaining why. The upgrade-working-copy entry goes through HideWhenDisabledCommandProxy, so it stays hidden when it does not apply.

This needs plumbing elsewhere. The VS interface gets a WorkspaceExplorer property. The package creates a WorkspaceExplorer and registers it as SWorkspaceExplorerService, declared with ProvideService, because Folder View's node extender looks that service up. The command ID constants map to the new cmdidWSE* values. The command context constructor currently passes null in the slot for the workspace explorer and must now pass visualStudio.WorkspaceExplorer; if it stays null, the provider will probably have nothing to read. The .vsct menu definitions and the provider class are part of the work too, and I still need to check that the registration order with the item commands doesn't matter.

There are edge cases to keep in mind. A Folder View node may be a folder or a file that no project owns. It may also sit outside any working copy, in which case the commands should disable through their usual status logic rather than fail. Multiple selected nodes should flow through as multiple targets, the same as with Solution Explorer.

For testing, the useful check goes end to end through VsHost and the Coordinator on the JobTests working copy. It selects Demo.sln, which no project holds, runs WSEItemShowHistory and asserts exactly one TortoiseProc log invocation on that path with /notempfile. That pins down that the target really comes from the workspace explorer's selection. I keep the test class separate from JobTests so JobTests' own tests don't run twice.